The transport service request type is unusable. Every property reads back nothing: strings come back null, the amounts come back zero, and ForceDuplicate is always true no matter what the caller sets. Assigned values are silently dropped, so requests reach the service without transaction type, amount, clerk, order number, display options, tip details and so on. Subscribing to PropertyChanged also does nothing. Each property should keep what it is given, return it, and report the change to listeners, so that requests carry the caller's data and bound UI updates. The sibling service proxies have the same problem.

Right now each data member on this transport request type has a getter that returns a hard-coded value and a setter with an empty body. TransactionType, ClerkId, OrderNumber, Dba and the other string members return null. Amount and TaxAmount return default(decimal). EnablePartialAuthorization, DisplayColors, DisplayOptions, LoyaltyAmountDetails and TipDetails return null, and ForceDuplicate returns true. ExtensionData is also pinned to null and ignores assignment. The PropertyChanged event has empty add and remove accessors. The type looks like a normal data contract, but it holds no state.

That explains what callers see. Whatever they assign is lost. When the serializer reads the members, it gets nulls and zeros, and the EmitDefaultValue=false members are probably left out of the payload entirely. The IsRequired members still go out, but as zero amounts and a forced-duplicate flag of true. ExtensionData cannot round-trip unknown elements either.

I want each getter to return its backing field and each data member's setter to store the value and then call RaisePropertyChanged with the property name. The fields follow the naming the property accessors expect: TransactionTypeField, AmountField, ForceDuplicateField and so on, plus extensionDataField and propertyChangedHandler. I still need to confirm they are all declared with matching types, including the nullable bool for EnablePartialAuthorization. I also need to confirm that RaisePropertyChanged invokes propertyChangedHandler, so the event accessors have to add and remove against that same delegate.

I could switch to auto-properties, which the data contract serializer would handle fine. I'll keep explicit fields instead, for two reasons. INotifyPropertyChanged needs a setter body anyway. The other service proxies being fixed alongside this one, such as the transaction reporting, extension and retail transaction types, use the same field-plus-RaisePropertyChanged shape, so this keeps them consistent. The DataMember attributes, Order values, IsRequired and EmitDefaultValue settings all stay exactly as they are, which keeps the wire contract unchanged.

Two edge cases matter. First, ForceDuplicate will now default to false instead of always reporting true. Any caller that never set it and quietly relied on the old value will now send false, so I should check usages. Second, the setters raise the event on every assignment, even when the value is unchanged. That matches the existing pattern, and I won't add equality checks here. There are members in the gaps, around Order 19, 21 and 22, that I should look at to make sure they are wired the same way. The other proxies in this support namespace likely need the identical treatment, because their getters also return null or default.

A test should cover several things. Setting each property and reading it back gives the same value. PropertyChanged fires once per assignment, with the exact property name. A removed handler is no longer called. A newly constructed instance reports false for ForceDuplicate and zero for Amount. Serializing a populated instance with the data contract serializer and deserializing it back preserves every member, including the nested DisplayColors, DisplayOptions and TipDetails objects and a null EnablePartialAuthorization. Assigning and reading ExtensionData should give back the same object.